The batch-update service methods (SetProperty variants, SetBatchProperties, SetBatchPropertiesByCode, BatchUpdate) report the wrong number of affected rows. Most of them throw away the result of each per-record update. BatchUpdate keeps only the last entity's count. The id-based SetProperty overload writes every record twice. It also breaks when the incoming values are not already strings. Callers need an accurate total of updated records to tell whether a batch really took effect. They also need each record updated exactly once, so the logged "before" state matches what is written. The same fix is wanted across the other generated service classes that share this pattern.

Today each of these service methods loops over a set of ids or codes. In each pass it calls manager.SetProperty, and the SetProperty variants also read an update log with GetUpdateLog and write a BaseLogManager entry per pass. The value SetProperty returns is ignored everywhere in the loop, so whatever returnValue ends up as, it does not reflect these per-record updates. In BatchUpdate the count is plain assignment, returnValue = manager.UpdateEntity(entityInfo). Each iteration overwrites the previous one, so the method reports only the last entity's result.

The SetProperty05 path has two more problems. When the lookup field is "id", it casts values with (string[])values. That fails if the array holds anything other than strings, and would probably throw at runtime. Right after that, it calls manager.SetProperty(ids, parameters) on the whole array and then loops to update each id again. Every row is written twice. Worse, GetUpdateLog inside the loop runs after the bulk update has already applied the new values, so the logged change text probably shows no difference.

My fix accumulates: returnValue += the result of each SetProperty or UpdateEntity call. In SetProperty05 I drop the bulk call so the per-id loop is the only writer. Each record's log is then taken before its own update, and the count is summed from those calls. An alternative is to keep the bulk SetProperty(ids, …) and use its return value as the count. But then the logs would still be computed after the fact, and the loop would need to stop writing. Keeping the loop is simpler and keeps the logging right. For the id conversion I use Array.ConvertAll with Convert.ToString, which handles boxed ints or other types. One thing to check: Convert.ToString turns null into an empty string, so a null id would become an empty-string lookup rather than an exception. That is probably fine, but it should be confirmed.

In BatchUpdate I also move GetUpdateLog ahead of UpdateEntity. The log should describe the change against the stored state before it is overwritten. Computed afterwards, it would compare the entity with itself.

The same pattern appears in the other generated service classes: the ticketkind, tbticketsalepay and tRoomUseInDate services, and probably more. They all need identical edits so the API behaves the same everywhere. I should check that returnValue is declared as an int starting at zero in each method. I should also check that SetProperty and UpdateEntity return affected-row counts rather than something else, so summing them makes sense.

Tests should pin down a few things. SetProperty03/04 over N existing ids returns N. SetProperty05 with name "id" accepts an object array of non-string ids and updates each row once. BatchUpdate over several entities returns the sum, not just the last count. A record whose update affects no rows should lower the total accordingly. The log text should reflect the pre-update values.